The timeline grouping class has fallen out of step with the shared data layer that the other timeline types now use. Its enum conversions for sort order, group format mode and group interval, its serialization interface and its format-style check still rely on members that the rest of the timeline code no longer uses. Please bring the class in line with its sibling types so that the timeline library builds and groups keep behaving as before. Sorting, formatting, interval selection and whether a group's format style is persisted should all stay the same.

Today TimeLineGroup converts between its public enums and the base-class values with Convert() extension calls. This happens in the constructor that takes a SortOrder and in the SortOrder, GroupFormatMode and GroupInterval accessors. The class also declares ISerializable, and ShouldSerializeFormatStyle reads _formatStyle.UsingStyle. The sibling timeline types are moving to static converters on Data.PRIREREL with explicit names such as ConvertToGroupInterval, ConvertToFormatMode and ConvertToConditionOperator. One of their class declarations swaps an interface for one named JNSA, which is an unclear name. This class has to follow, or it will be the odd one out and probably will not compile against the same base.

I will use the same explicit helpers here rather than keep a local set of extension methods. One conversion path shared across the timeline classes is easier to audit than scattered Convert() overloads. SortOrder converts in both directions through ConvertToSortOrder, and FormatMode and GroupInterval do the same through their helpers. So each helper needs an overload for each side's enum type, and the right overload is picked from the argument type. I still need to check that each overload pair maps every member, especially GroupInterval.Default, which is the declared DefaultValue. A missing member would quietly change the designer's default and serialization.

For ShouldSerializeFormatStyle I will compare PredefinedStyle against PredefinedStyle.None instead of reading UsingStyle. The null guard on _formatStyle stays as it is. I need to confirm that the PredefinedStyle property means the same thing UsingStyle did. Otherwise styles that used to be written out could be dropped, or the other way round. Replacing ISerializable with JNSA in the class declaration needs a look too. Any serialization constructor or GetObjectData-style member in this class must still line up with what JNSA expects, as it presumably does in TimeLineFormatCondition.

Tests should round-trip every value of SortOrder, GroupFormatMode and GroupInterval through the setters and getters. They should also check that the two-argument constructor stores the given sort order. ShouldSerializeFormatStyle should return false for a null style and for PredefinedStyle.None, and true for any other predefined style. A save-and-load of a timeline layout that contains groups would confirm that persistence still works under the new interface.